The money panel still opens and closes through the old UIMan/UIID route. When it closes, it also removes a GUI entry through GUIMan. Every other screen, including the main screen, now goes through the project's current UI manager. The money panel should move over too, so that it opens, closes and cleans up through the same manager as the rest.

Right now AddMoneyPanel shows the panel through UIMan.Instance.Show with UIID.MoneyPanel, and CloseUI closes it with UIMan.Instance.Close. Close calls DestoryEvents, then removes GUITypeID.MoneyPanelUI through GUIMan before it calls base.Close. That, with the UIMan calls in AddMoneyPanel and CloseUI, is how this class still uses the old UIMan/GUIMan layer. MainPanel is now created with Mgr.uiMgr.Add<MainPanel>() from PririToMain, so the money panel should follow the same pattern. I'll use Mgr.uiMgr.Add<MoneyPanel>() and Close<MoneyPanel>() instead of adding a new UIID entry.

I'm dropping the GUIMan.RemoveItem call from Close. The new manager probably handles removing the view itself, though I still need to confirm that Close<T> destroys or hides the panel's object. DestoryEvents still has to run before base.Close so that no listeners outlive the panel. A test should open the panel through the manager and close it again. It should then check that the manager no longer holds the panel and that a fired money event reaches no handler.